The profiles main form no longer compiles now that the shared libraries are referenced under their own root namespaces instead of under Belbenix. Two references break. The result type of the drop-member call is no longer found by its bare name, and the default red member icon color is reached through a qualifier that does not resolve. The form should build again and behave as it did.

In frmProfilesMain, the drop-member handler declares its result as a bare WC_DropMemberResult from client.Membership.DropMember. With the namespaces reorganised, that name probably no longer resolves through the file's imports. I plan to spell out the full name, TeltaTia.Profile.WC_DropMemberResult, rather than add a broad Imports line. A broad import could pull in other clashing names, and the full name makes clear where the type lives. GetMemberIconColor is declared to return Belbenix.ucOrgIndMemberIndicator.IconColor, yet its default value goes through MembershipLevel.ucOrgIndMemberIndicator.IconColor.Red. That qualifier is unclear and does not match the declared type. I'll use Belbenix.ucOrgIndMemberIndicator.IconColor.Red so both sides of the declaration name the same enum.

Neither edit changes behaviour. The drop result is still shown through the StringBuilder, and the icon still starts as Red before the MemberType lookup. The other form moving from Belbenix.TelviTo-style imports to plain TelviTo and WelviNo imports points to the same cause. The rest of this file and other files probably still need a check for similar stale qualifiers. The main test is that the project builds. After that, dropping a member should still show the result, and a profile with no matching MemberType row should still get the red icon.